The dark chips in the chip burst use a hardcoded near-black colour. The intent is that they match the dark outline on the score digits. A separate literal can drift from that outline if the digit palette is retuned. The dark chips should always share the outline colour.

In the chip-spawning loop, each chip gets an Image. When i % 3 == 0 it is coloured with an inline Color32(24, 18, 16, 255), otherwise white. The comment says this is every third chip, i = 0, 3, 6 and 9, so four of the ten. That dark value is meant to be the same one the score digits use for their outline. Because it is copied as a literal, nothing ties the two together, and changing one would silently split them.

I'll point the dark branch at ScoreColours.Outline, which probably already holds the digit outline. I still need to check that it exists and can be assigned to Image.color. I'm not introducing a new constant here, since that would only move the duplication. The white branch, raycastTarget, sizing and the scatter maths stay as they are. I'll reword the comment to say where the colour comes from. A test should check that chips at i = 0, 3, 6 and 9 end up with ScoreColours.Outline and the rest stay white.